The code behind the return-slip list, the slip detail lookup and slip deletion is hard to read. Its local variables have names like set, set2, str2, str3 and str4, which say nothing about what they hold. In the delete path this is worst: two datasets and several query strings sit side by side, so it is easy to mix up the slip's detail rows with the warehouse stock rows. Please give these locals names that describe their contents, so the stock-restoring logic can be followed and reviewed safely. Nothing the screens do should change.

Three places in this class use meaningless local names. The date-range load puts its query result in a DataSet called set, then clears dS_TFF_FoundationStoreMain1 and imports the first table. The single-slip lookup copies this.FounInMainID into str2, then builds a query string in str that filters on that value, with null turned into an empty string and single quotes doubled. The delete path is the worst. set holds the slip's detail rows joined to FounInMainStoreHouse. set2 holds the matching TFF_FounStore rows. str3 holds the quoted IN list and str4 holds the stock query. Anyone reading the loop that adds FounInChildRice back onto FounStoreRice has to keep checking which of set and set2 is meant.

The goal is readability only, so I rename and do nothing else. In the load method, set becomes dsStoreMain. In the lookup, str2 becomes strFounInMainID, and I leave str alone because it is plainly the SQL being assembled. In the delete path, set becomes dsStoreChild, set2 becomes dsFounStore, str3 becomes strWhere and str4 becomes cmdTextStore. These names follow the table each dataset is filled from, so the Select on FounID reads as "find the stock row for this detail row". The last SaveDataSet call then clearly saves stock, not detail rows.

I could also tidy the delete path: pull the IN-list builder into a helper, or rework the odd Tables.Count >= 0 and Rows.Count >= 0 checks. I am keeping those out of this change. Any helper or condition change alters control flow, and the one promise here is identical behavior. A reviewer can confirm a rename at a glance, but not a restructure. The conditions, the Replace("'", "''") calls, the order of SaveDataSet before the main-row delete, and the removal of rows with FounStoreRice at or below zero all stay exactly as they are.

Names must not collide. The delete block already declares cmdText for the child query, so the stock query cannot reuse that name. That is why it becomes cmdTextStore. The load method also has its own cmdText, which stays as is. Before settling on dsStoreMain, dsStoreChild, dsFounStore, strWhere and strFounInMainID, I still need to check that none of them shadow a field or another local in the same scope. The compiler would catch a local clash, but a field with the same name would be silently shadowed. The lambda-free loops use i and j, and those are untouched. I also have to rename every use of each variable: the loop bounds, the Rows[j] lookups, the Rows[0] warehouse read, the Remove call and the SaveDataSet argument. If I miss one, the build fails rather than misbehaving, which is some comfort.

Nothing outside these methods refers to these locals, so no other code should need to change. The comments already describe behavior, not variable names, so they stay valid.

A test should show that nothing moved. Loading a date range should still replace the grid rows rather than add to them. Looking up a null or unknown FounInMainID should still show the not-found message. Deleting a slip with detail lines should still add each line's area back to the stock row in the slip's warehouse. It should still drop rows whose area ends at or below zero, save stock before the main row is removed, and skip detail lines that have no stock row. A slip with no detail rows should still only have its main row deleted.